Cells that show a nested list or sub-report inside themselves check the hyperlink's link mode against two different enums. Neither matches the mode type the hyperlink itself declares. All of them should test the single "show inside the cell" mode, so nested content measures and paints consistently.

Today this cell's Measure falls back to base.Measure, and its Paint returns false, unless the hyperlink is set, nestedList is built, and LinkMode equals HyperlinkLinkMode.ExpandSubReport. A sibling nested cell does the same check against HyperlinkMode.NestedDisplay. The Hyperlink class now declares LinkMode with one enum type, whose Embed value means "shown inside the cell". So both old comparisons refer to the wrong type. I could map one enum onto another, but that would keep two names for one meaning. Instead I compare directly against the Embed value and leave the fallback logic, including the null hyperlink and null nestedList cases, untouched.

Every other use of the old enum names probably needs the same rename. Cells are persisted and copied through BinaryFormatter, so I still need to check whether changing the field's enum type breaks loading of stored nuts. A test should pin two cases. An Embed cell with a built nested list takes the nested path. Any other mode falls back to base.Measure, and Paint returns false for it.